The shared data-definition interface is being reshaped: it now calls its members TableOrViewName and DataFields, and it no longer asks for VisibleToUser or Description. BillingAccountCategory still binds to the old member names, so it no longer builds. It needs to conform to the interface again without breaking existing callers. It should also offer a typed enumeration of its column names, as sibling schema classes do.

Today BillingAccountCategory binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds VisibleToUser and Description to matching interface members. Once the interface uses TableOrViewName and DataFields and drops the other two, these Implements clauses point at members that do not exist.

VB lets a property implement an interface member under a different name. So I keep the public names TableName and DBFields and change only the Implements targets. Code that calls the class directly keeps working. VisibleToUser and Description stay as ordinary public properties with the same return values. I don't delete them, because something probably still reads them by name. The sibling classes also gain an Implements clause on GetMetaProperties. I still need to check how this class's GetMetaProperties is declared so it binds to the interface too.

I add a nested Fields enum with GUID, Category, Description, Name and BillingAccountCategoryId. Its Description member lives inside the enum's scope, so it does not clash with the Description property. These names probably need to match the column names GetFields registers, because helpers like Fn probably look fields up by the enum's ToString.

A test should cast an instance to IClsDataDefinition and check two things. TableOrViewName should return TblName. DataFields should hand back the same cached collection on repeated calls. The test should also confirm that every Fields name resolves against that collection.